In LongPressButton, the constant holding the UI refresh timer interval is spelled "_uiRefreshTimerInMiliseconds", with "Milliseconds" misspelled. The name should be spelled correctly so it reads clearly, can be found by searching, and stays consistent with standard naming.

The widget declares a private constant, _uiRefreshTimerInMiliseconds, set to 50. The constructor path that calls SetOnTouchListener uses it to build the System.Timers.Timer stored in _animatedTimer. The value and the Elapsed wiring are fine. Only the identifier is misspelled, which makes it harder to grep for "Milliseconds" and looks careless next to _longPressLengthInSeconds. I am renaming the constant to _uiRefreshTimerInMilliseconds and keeping its value of 50.

The constant is private to LongPressButton, so this rename probably only touches the declaration and its use when _animatedTimer is constructed. I will still search the project for the old spelling, including any other widgets that may have copied the same typo, and update them the same way. Behaviour does not change: the timer interval stays 50 ms and the refresh handling is untouched. A successful build is the real check here. No new test is needed beyond confirming the button's progress animation still runs.